The chat message list's counting-by-condition call no longer matches what the message list model offers, so this visitor-message check and similar call sites break. Callers need to use the list's current counting method, and the count each produces must stay the same.

Right now, when the fallback count is needed (`bIsOk` is false), this code calls `chatItem.MsgList.GetCount` with a lambda. The lambda matches `LeaveMsg`, `LeaveTelephone`, `Visitor` and `Evaluate` sources, and the result goes into `iVisitorMsgCount`. The message list model now exposes predicate counting as `GetCountByExpression`, probably to separate it from another `GetCount` signature. So I'm pointing the call at that name.

I'm keeping the predicate itself exactly as it is. The "strictly below the minimum" comparison that follows depends on this count, so it must not move. I'm not touching the `bIsOk` short-circuit either.

The same rename has to reach every other predicate-counting caller:
- the robot takeover checks that cast to `ModChatMsgList`
- the first-response check
- the hosting logic

The hosting logic also picks up other renamed members, such as `RobotHuaShuInfo` and `MsgID`, and another file picks up `MsgSource`, so they need a look too. A test should build a message list with mixed sources, including operator messages. It should then check that the count covers only the four visitor-side sources, matching what the old call returned.